Data bindings whose value is an ObscuredBool are not recognized by the generic data-binding lookups. Reading a binding's value by name returns nothing, and subscribing or unsubscribing change listeners by name does nothing for these bindings. UI elements that bind to obscured boolean data therefore never display the value or react to changes. They should behave the same way plain bool bindings already do.

The by-name value getter tries a chain of typed lookups in turn, including GetBoolBinding, before it falls back to GetObjectBinding. An IDataBinding<ObscuredBool> probably does not match either of those, so the getter returns nothing for it. The subscribe and unsubscribe methods have the same gap. In their final else branch they only try GetObjectBinding, so a listener never gets attached to an obscured bool binding. A GetObscuredBoolBinding helper appears to exist already, since I intend to call it, but its exact lookup still needs a look.

My fix adds an ObscuredBool case to all three places. In the getter I place it just after the bool case and before the object fallback, because the object lookup is the catch-all and must stay last. In the add and remove methods, the obscured check sits alongside the object check and does not return early, matching how that branch already works. The += and -= must stay symmetric, or handlers leak. The getter returns DataValue as an ObscuredBool boxed as an object, which is what callers probably expect. Tests should cover three things: reading an obscured bool by name, seeing a change fire after subscribing, and seeing no further callbacks after unsubscribing.